In the upload helper, the value returned by Image.GetImgDirect is stored in a variable named `result1` in three upload paths. The name says nothing about its meaning. Rename it so readers can see it holds the image's orientation code, with no change in behaviour.

In three places, once thumbnailing is enabled, the code calls Image.GetImgDirect(savefileName) and keeps the string in `result1`. In the first path that variable feeds a switch with cases such as "6", which looks like an EXIF-style orientation value. So the value is clearly an orientation code, and `result1` hides that. I'm renaming it to `orientation` everywhere it is declared and used, including the switch expression. The call, the case labels and the branches stay exactly as they are.

In the second and third paths the variable is assigned, but no use of it shows up in the nearby lines before the small and middle thumbnail names are built. I'm only renaming it there. Whether those paths should also rotate images is a separate question, and I'll check the rest of those methods before touching it. Each declaration is local to its own block, so there is no collision risk. This is a pure rename, so I don't need a new test. Existing upload behaviour, including the case "6" handling, has to stay unchanged, and a compile confirms no stray reference to `result1` remains.